When a boss rank row is reused for another rank entry, tapping the general's head still reports the entry the row was first filled with. The head click should report the rank currently shown in that row, so players open details for the right player instead of a stale one.

In UIBossRankItem.SetData, the head item and its click wiring are built only when headItem is null, which is on the first call. The onClick lambda captures the info parameter of that first call. Later SetData calls on the same row skip that block, so the closure keeps the original WorldBossRank and onClickItemHeadHandler receives stale data. The existing comment even says so. This matters most for pooled or refreshed list rows that get new data.

I'll keep the one-time creation and have the item remember the latest info in a field, curInfo, set on every SetData call. The closure will read that field when clicked. Re-registering onClick on every call would also work, but then the item lookup would run again each time, and the field is simpler. The comment should say that the closure now uses the latest info. The rule that the handler must be set before the first SetData still holds. A test should call SetData twice with different ranks, simulate a head click, and check that the handler gets the second rank.